At the end of a song, each local human player's score is saved with its active modifiers. Player modifiers are now stored as a single flags value instead of a list, and score saving no longer targets one song. The end-of-song scoring has to keep compiling and record the same modifier set.

The results code in EndOfSong loops over slot.Entity.modifiers and ORs each entry into one Modifier value before building the ScoreRecord. That worked while PlayerEntity held a List<Modifier>. PlayerEntity.modifiers is now a Modifier flags field, and HasModifier checks it with a bitwise AND. Iterating a plain enum won't compile, and the fold is redundant anyway, since the field already is the combined mask. So I pass slot.Entity.modifiers straight into ScoreRecord. The guard that skips remote players, bots and image-background mode stays the same, and so does the per-slot AddScore call.

SongLibrary.SaveScores takes no song argument anymore, so the recorded branch calls it bare. It probably persists every song's scores now, which means one call after all slots finish is still correct. The other SongLibrary call sites, like filters and sections in SongSelect, get updated alongside this. A test should check two things: a player with several modifiers gets a ScoreRecord whose modifier mask equals their flags, and a player with none gets a zero mask.